The picker dialog that lets a user choose a relationship title is hard to read because of its local names. The inflated layout is held in `viewb`, and the OK and Cancel buttons are held in `btn_aho` and `btn_p2`. None of these names says what the variable holds. Other Android screens in the app have the same problem. The variables should get descriptive names so the dialog code is easy to follow and safe to edit. Behaviour must not change.

Right now the click handler builds a dialog. It inflates `more_features_choose_title` into `viewb`, then finds the title text view, the `numberPickerLeft` picker and the two buttons. It sets the localized "OK" and "CANCEL" labels, wires the click delegates and attaches the view with `dialog.SetView`. The logic is fine. The problem is the names: it is unclear what `btn_aho` or `btn_p2` mean, and a reader has to check the resource IDs `btnOK` and `btnCancel` to find out which button is which.

I'm doing a pure rename. `viewb` becomes `view`, `btn_aho` becomes `okButton`, and `btn_p2` becomes `cancelButton`. The OK delegate still writes `dicFamily.Values.ToArray()[pickerLeft.Value]` into `txtRelation`. As the existing comment notes, the index is stored only on OK, so Cancel leaves the earlier choice unchanged. The Cancel delegate still calls `dialog.Cancel()`. I could also restructure the handlers or pull the dialog into a helper, but that would mix behaviour risk into what should be a readability-only change, so I'm leaving the structure alone. One caveat: `view` may already be used by an outer parameter or field in this method. I'll compile to confirm there is no shadowing conflict. The delegate parameters `e`, `o`, `p` and `r` are unused, and I'm leaving them as they are.

The same kind of clean-up belongs in the other Android files. There I'll rename things like `tts` to `localDateTime`, `wl` to `checkCondition`, `laz` to `linkHelper`, `splitTest` to `instance`, `anchor` to `uri`, `constantString` to `floatWidget`, and the lambda parameter `rate` to `bloodPressure`. The private method rename needs every call site updated, so I'll search for `wl(`. No new test is needed beyond a build. A quick manual check should confirm that OK fills the relation text and Cancel dismisses the dialog without changing it.